The settings dialog loses the alcohol age. Both ages are saved under the same Tagzeropoint key, so the tobacco age overwrites the alcohol age. On the next start only the tobacco age is read back, and the alcohol age falls back to its default. An operator who sets a different drinking age finds it gone after a restart. The alcohol age should persist on its own, independently of the tobacco age.

Right now frmSettings writes frmMain.AlcoholAge and then frmMain.TobaccoAge to the same Tagzeropoint key. The second write wins. frmMain's load code knows this: it reads only TobaccoAge from Tagzeropoint and leaves AlcoholAge at its default. I'll give the alcohol age its own Alcoholage key in the save path, and read it back in the load path using the current AlcoholAge as the fallback. Tagzeropoint keeps holding the tobacco age, so values already stored there still load correctly. Moving tobacco to a new key would break existing installs. The stale comments in both places go away.

For the settings round-trip test, I'll reset both ages to 21 and 18 in setup. Inside the dialog I'll set them to values that differ from those defaults and from each other, 20 and 17, then close the form. The test then checks that Alcoholage reads 20 and Tagzeropoint reads 17 from the saved settings. Using distinct values means a regression back to one shared key fails the test, because at most one of the two assertions can then match.